In the Self-drop Friends (KF) drop-off screen, when the kiosk runs in English and the central "received" update fails, the failure goes unreported. The success sound plays and the receipt path carries on, while the parcels stay waiting on the server. The customer should be told, and nothing should print. Several smaller faults in the same screen should also be fixed. Print can be pressed before anything is chosen. A typed phone number gets wiped. The label-print failure message shows the wrong text. The received date depends on the machine's culture. Popup forms are never released.

The problem is in the confirm flow. After the statuses are sent, the code calls XML_OnlineDropOff.CheckUpdateReceived(). If that returns false, the handling sits inside an `if (clsGlobals.L_Th)` block with no braces around the outer if. So only in Thai does it call ScanLabelUpdateReceiveError() and return. In English the condition is false, execution falls through to sound.Sound_SIP_Success(), and the print-and-export path runs as if the update succeeded. The comment right below says that on a failed update nothing is printed and no export flag is set, so the language check is the bug. I will make the failed-update branch unconditional with proper braces. I won't add an English-specific message, because ScanLabelUpdateReceiveError already owns how the error is shown.

Received_Date is built with the format "yyyy-MM-dd HH:mm:ss:ff" but no culture. On a Thai-culture machine the year probably comes out in the Buddhist calendar, and the server would read it wrongly. Passing CultureInfo.InvariantCulture pins the Gregorian form. The en-US note near the JalratroGo date already shows this codebase cares about the date culture. The file probably needs a System.Globalization using if it doesn't already have one.

There are smaller faults in the same screen. On load only btnConfirm is disabled. btnPrint and txtQRConsignment start enabled, so Print or a scan can be attempted before any Friends QR is chosen. Both will start disabled. I'll need to check that the code path that picks a batch enables them again, because otherwise the flow dead-ends. In the handler that clears txtJalratroFriendsQR, txtTelNum.ClearAndFocus() runs unconditionally, which erases a number the user has already typed. I'll only clear it when it still holds the placeholder text placeTextTelNum. The license-plate failure message passes PrintLicensePlateNotComplete.Third.Name as both the formatted body and the third argument. The body should be Second.Name, formatted with the consignment number. The on-screen keyboard form (frmKeryboard) and the how-to form are shown modally and never disposed. ShowDialog does not dispose the form on close, so each one gets an explicit Dispose after use.

Edge cases: a consignment number typed on the keyboard is still read from frmKeryboard before it is disposed, so the disposal has to come after that read. If CheckUpdate fails, the return must come before any print, so the receipt's dt_Head table never reaches the printer.

The test should switch the kiosk to English and open the KF screen. It should press Print once while nothing is chosen and expect no error. Then it picks a Friends QR, selects all, and scans two parcels. Next it breaks the received-update endpoint by changing MasterData.sApiDropOffDetail.urlApi and presses Confirm. It should assert that the popup message reads "ไม่สามารถบันทึกที่ส่วนกลางได้", that parcel KFS0000000301 is still "dropoff_waiting" on the backend, and that nothing printed contains dt_Head. The handlers are private, so the test invokes them through reflection with a null sender.